The flick input code for the magic bubble carries confusing no-op arithmetic. The drag direction has the bubble's world position added and then subtracted again. A position is also read and written straight back just before the flick is applied. This makes the direction math hard to follow and suggests the bubble's position matters when it does not. The aiming preview and the actual flick should behave exactly as they do now, with the direction calculation stated plainly.

Two places compute the aim direction from the pointer drag: the per-frame prediction path and the direction calculation used when the flick is applied. Both take the normalized drag vector from the current or end pointer position to `_initialPointerPos` and lift it into XZ as `dragDirection`. Both then fetch `_magicBubble.transform.position` into `globalPosition` and form `dragDirection + globalPosition - globalPosition` before normalizing and rotating by the camera's yaw. That expression is just `dragDirection` up to floating-point rounding, so the position lookup does nothing except make readers wonder whether the aim is meant to be relative to the bubble. In the release handler, `oldPosition` is read from the transform and assigned straight back, which is also a no-op.

I'll normalize `dragDirection` directly in both places and delete the `globalPosition` locals and the read-and-write-back of the position. I'm not changing the meaning to an offset from the bubble. The later code treats the result as a pure direction: it rotates it by `cameraRotation` and scales it by hold duration. Adding position would break that. The `Debug.DrawLine` still uses the bubble's position as its start and is left alone.

One edge case: a zero drag gives a zero vector either way, so behavior there doesn't change. Nothing outside this file should depend on these locals, though it's worth a quick search. A test should confirm that, for fixed pointer start and end points and a fixed camera yaw, the flick direction and predicted endpoint match what they were before, wherever the bubble sits in the world.